When a document is saved after setting a cell's horizontal merge, table borders, or default cell margins on a table that already has properties, the new elements land at the end of the table or cell properties. That breaks the order the Open XML schema requires. The validator flags these files, and stricter consumers can reject or misread them. Section settings have the same problem. Edited tables and sections should keep schema order, so that a saved document validates cleanly and round-trips as it should.

Right now the cell-format setter for horizontal merge removes any existing HorizontalMerge and then appends a new one to the TableCellProperties. SetBorders and SetDefaultCellMargins also append TableBorders and TableCellMarginDefault to the TableProperties. Appending puts the element last. If the cell already has a vertical alignment, or the table already has a TableLook, the new child ends up after it, and the schema forbids that order. The sequence in tcPr and tblPr is fixed, so these files fail validation.

The SDK's typed property setters on TableCellProperties and TableProperties put the child at its schema position and replace any existing instance. For that reason I assign Tcpr.HorizontalMerge, tblPr.TableBorders and tblPr.TableCellMarginDefault directly rather than computing an insertion point by hand. I keep the RemoveAllChildren calls. They clear out duplicates a malformed input might carry, which the setter alone wouldn't touch. For None, the merge setter still returns after removal and leaves no element.

The section-properties code needs the same treatment. SectionType is prepended today, which puts it ahead of header references, and the PageMargin and PageSize getters and the page-numbering setters append. AddChild places each of these in schema order. While I'm there, the SectionStart getter treats a missing type as Continuous, but the format's default is NextPage, so a missing type should read as NewPage. The test should build a table with existing TableLook and cell vertical alignment and a section with a header reference and a DocGrid. It then sets merge, margins, borders, a continuous start and page numbering, saves, and asserts that OpenXmlValidator reports no errors and that SectionStart reads back as Continuous.